When a phone disconnects during a multiplayer match, or while its result screen is up, the TV and the remaining phone are left stuck in a match that can no longer go on. The departing player should be dropped from the session, and the TV and every phone still connected should return to the room, the same as pressing Back at the result, so a new player can join and play again.

Today TennisRoom.OnClientLeft only removes the departing player from gameManager.session.players and from m_readyClients. If the current mode is TennisMultiGameMode, the match keeps running even though it needs every phone. The TV never goes back to the menu, and the other phone stays in DeviceGameplayState, or in its result state, with no path back to the room. My plan is to check for TennisMultiGameMode in OnClientLeft, send "PlaySfx GoBackToRoom" to all clients, and switch to "MenuGameMode", which matches what Back at the result already does. On the phone, DeviceGameplayState needs a "GoBackToRoom" listener that changes to state 3, registered and removed together with its other handlers. I should confirm that the result state already handles that message. I chose to reuse the existing Back message rather than add a new network message, because the phones already understand it.

The network test should cover both cases. First, a phone is disposed mid-match and I wait for TvRoomState plus a second DeviceReadyCheckState (4) on the other phone. Then a fresh phone joins, plays through MultiIntroState and MultiServiceState to DeviceResultState (7), and leaves there. The TV should return to the room, the other phone should reach a third ready check, and exactly one player should remain in the session.